The screen compile run and the project and screen dialogs in MainWindow2 are hard to follow. The locals and the small helper classes behind them use meaningless names such as ldsd, ldsd2, ajv, akb, akc and aji, so it is unclear what each holds or does. Examples are the progress counter, the active screen, the success flag, and the action that clears the designer. I want these to carry names that say what they are, so the code can be read, reviewed and changed safely. What the dialogs and the compile run do must stay exactly the same.

LoadScreens builds three helper objects: a ProgressContext, and for each screen a ScreenContext wrapped in a ScreenPathContext. It hands their methods to the dispatcher. ProgressContext holds the owning window, the progress window, a title, a result key, a done count, a total count, the active screen, a success flag and a cached Action. Its methods set the "compiling" status text, open the progress window, clear the active screen in the designer, close the progress window, and write the result into the status bar. ScreenContext unloads or compiles one screen. ScreenPathContext pushes the percentage and message into the progress window. Today all of this reads as ajz, aka, akc, ake, bhf and akf, and expressions like ldsd.ajq.aim.akb say nothing about intent.

The behaviour is fine. Only the naming is the problem, and that makes even simple questions slow to answer. One example is checking that the percentage is computed as done divided by count rather than the other way round. The same applies to the smaller holders: ProjectOpenContext and ProjectContext, which each pair the window with a Project and call CreateProject or ApplyProjectEdits, and ScreensConfigHolder, whose method copies the edited ScreensConfiguration back into the real screens. DelegateCache has two aji overloads that select the name of a Screen and of a Project for sorting.

I will rename only: fields, methods and locals get descriptive names (progress, screenContext, screenProgress, screensDone, screenCount, activeScreen, succeeded, ShowProgress, CompileScreen, GetName and so on). I am deliberately not folding these holder classes into lambdas or local functions, even though that would be shorter. That would change how captured state is shared between the per-screen objects and the shared ProgressContext. It would also change the cached clearActiveScreenAction pattern, which assigns the Action once through ?? and reuses it. Keeping the class shape means the order of dispatcher calls, the try/finally that closes the progress window, and the exception logging all stay as they are.

The helper classes are private and sealed, nested in MainWindow2, so every reference should sit in MainWindow2's own files. That means the class definitions, LoadScreens, the three dialog methods, and the LoadScreenList and LoadProjectList sorts that use DelegateCache. I still need a search for any leftover use of the old names. For GetName, both overloads keep the same name, and the Func<Screen, string> and Func<Project, string> constructions pick the right one by delegate type, as before. I also need to check for collisions. ProjectOpenContext.CreateProject calls window.CreateProject, which is a different member on a different type. EditCurrentProject has a local named project beside projectEdit.project, which is fine because the latter is always accessed through the instance. ScreenContext.CompileScreen calls ScreenCompilationManager.Instance.CompileScreen explicitly.

Edge cases stay unchanged by construction. The progress window may be null when CloseProgressWindow runs and is still guarded. The success flag is still and-accumulated across screens. The active screen is reopened only when it is non-null and its status is ScreenCloseInCOrF. The view is closed when a screen's loading status differs after compiling.

A test should pin down the observable behaviour rather than the names. A compile run over several screens should report progress fractions that rise to 100, show the success or failure result in the status bar with the matching Tag, and reopen the previously active screen in the ScreenCloseInCOrF case. The screen and project lists should still sort by name, and the new-project, edit-project and screen-selection dialogs should still apply their results on confirm. Beyond that, a clean build is the main check that no reference was missed.